Class1 only handles images whose width is a multiple of 4. With any other width, the 24bpp input rows and the 8-bit segmentation mask rows come out shifted, because LockBits pads each row. Inspection and mask output should be correct at any width.

Class1 builds the engine input as an ImageData with a stride of width * networkC, and it does the same in every PushImage call for extra layers. getByteStreamFromImage takes the bytes straight from LockBits, so the real row length is padded to a multiple of 4. That only matches width*3 for widths such as 640. On the way back, getBitmapFromByteStream copies the whole one-byte-per-pixel mask into Scan0 with a single Marshal.Copy and ignores the bitmap stride, so every row after the first drifts. My fix takes the stride from imgStreamSrc.Length / height in both the ImageData and PushImage calls, which follows whatever padding LockBits used. For the mask, I copy imgW bytes per row to Scan0 + y * Stride. This also stops an input longer than the bitmap from overrunning it. The doc comments and the Program constant note about multiples of 4 need updating too.

The test uses width 30. With 3 channels that gives 90 bytes per row, which pads to 92, and the 8-bit mask row pads to 32. It loads the segmentation model and draws a bright 6×5 block at (20,10). It checks the result text "0,20, 10, 6, 5", then reads the mask with the padded stride and expects 1 at x=25 and 0 at x=19 on row 14.